When a channel has more than one relevant alert, creating its VMS items asks for each rule's alarm definition once per alert. A channel with two alerts therefore gets its definitions requested twice. Each rule should end up with exactly one alarm definition, however many alerts the channel has.

Today the service creates the analytics events for every rule name first. It then calls ForEach on the result of GetRelevantAlerts, and for each alert it loops over all rule names and fires off CreateAlarmDefinition. That inner loop never uses the alert, so the number of alerts only multiplies the requests for the same definitions. The fix I want: if the relevant alerts are non-null and hold at least one item, run the rule-name loop once. No alerts, or null, still creates no alarm definitions. The calls stay fire-and-forget with their internal delay, so I leave that behaviour and the comment above it alone.

The test builds an ObjectVis channel named "Dock gate" and adds its single alert a second time. It then creates the VMS items and waits until "Dock gate - Rule 1" and "Rule 2" both show up. Because the creation is asynchronous, it pauses a little longer before asserting exactly two matching definitions. That way a late duplicate would still be caught.